There is currently no way to stamp a single line of text on every page of the open document. The text is already held in the global settings, and users want it drawn in a small, neutral style at the top left of each page, such as a label or note, without editing the pages one by one.

The class already has loaders that act on the current document through cGlobalSettings.smethod_126().method_0(). That key looks up the PdfLoadedDocument in cGlobalSettings.dictionary_0, and the text to stamp sits in cGlobalSettings.object_1 as an object. I plan a small public method next to LoadPdfDir. It turns object_1 into a string with Convert.ToString, so a null gives an empty string rather than an exception. It then draws that string on each page's Graphics, using 12-point Helvetica (a standard font), a gray brush, and the point (10, 10). A standard font avoids embedding anything, and a fixed offset keeps the behaviour predictable.

Edge cases: if the current tab key is not in dictionary_0, the lookup throws. Rotated pages probably place the text relative to the unrotated origin. Long text is not wrapped. Callers still need to set object_1 and refresh the viewer afterwards. A test should load a multi-page PDF, call the method, and check that each page contains the text near its top left.